When a popup opens over the base menu, its background fade does not stop touches from getting through. Taps and swipes reach the buttons and scrolling boards behind the popup. The popup should be modal, with touches outside it absorbed by the fade and never acting on what lies underneath.

Today BuildMenus makes the bgfade prefab with only BGFade and a BoxCollider. The collider keeps its default size, so it probably covers almost none of the screen. Nothing on the prefab claims a touch either, so input passes through to whatever is under it, such as the ship board or the level list. I will make the collider span the whole 640 by 960 screen with some depth. I will also add a CustomButton with block set, so the fade takes the press itself instead of letting it fall through. A bare collider would only work if it were hit first and something consumed the hit; reusing CustomButton's block behaviour keeps the input rules in one place.

The fade sits about 4 units behind its popup. For it to catch touches, the base menu has to lie further back. So elsewhere the ReadyMenu moves to z 10, and the camera's menu positions come from the menus' camera targets. That depth ordering is the edge case to get right, because the popup's own buttons in front must still be hit first. Tests should pin this down. One should clear the daily reward popup before swiping the ship board. Another should check that swipes still scroll the boards once nothing covers them.